In the player disarm chance calculation, the local named dualWieldMultiplier also holds the ordinary defensive skill multiplier whenever dual wield is off or the integration supplies no value. The name misleads anyone reading the chance formula. Rename it so it describes what it actually holds, with no change in behaviour.

In PlayerDisarmService, the multiplier is chosen in one of two ways. If _configuration.AllowDualWield is true and _dualWield.TryGetDefensiveSkillMultiplier succeeds, the integration's value is used. In every other case it comes from WeaponProvider.GetDefensiveSkillMultiplier. Both results are stored in dualWieldMultiplier, which is then multiplied by enemyConfig.PlayerDisarmChance. The name only fits the first case, and the fallback is probably the one used most. The value is a defensive skill multiplier in every case, whatever its source, so I'm renaming it to defensiveMultiplier. I'm also fixing the one place that uses it, the chance calculation.

The same muddle is in the bow path of EnemyDisarmService. There skillMultiplier holds the hidden/ordinary bow factor, while the log line prints offensiveMultiplier under the label skillMultiplier. I'm renaming that local to bowMultiplier to match its log label. The comparison against Mathf.Clamp01(chance), the weapon drop, and the log output all stay the same, so existing disarm tests should still pass unchanged.